When the tree grid has an ImageList and nodes show images, it never settles after painting. Every paint of an image row asks for another one, so the grid keeps redrawing. After a paint of unchanged nodes, no further repaint should be requested.

In Paint, the cell works out the left padding it needs with NeededLeftPadding. It compares that value with Style.Padding.Left, and when they differ it rewrites Style.Padding and calls InvalidateCell. For a node with an image, though, the value stored is padding plus InternalPadding, while the comparison is against padding alone. So on every paint the check sees a difference, writes the same padding again and invalidates the cell. That schedules another paint, and the loop never ends.

I remember the stored left padding before the assignment and call InvalidateCell only when the new Left actually differs from it. That stops the loop without reworking the comparison itself. The check still fires for image rows, so Style is still reassigned on each paint. Whether that reassignment alone triggers a redraw on .NET still needs a look. A test should show an image-list grid with nested nodes, refresh it, then paint again through DrawToBitmap and assert that Invalidated is never raised.